Office add and update screens check entity settings by calling the app-config facade directly, so that check cannot be swapped or mocked. Other new business code also needs data access objects the DI container cannot yet resolve by name, such as settings, transactions and sample NLM data.

The DI registry currently maps names only to AppConfigDataAccess, AuditLogDataAccess, OfficeDataAccess, SecurityDataAccess and UserDataAccess. The settings type check lives inside the app-config facade, and the office wrappers reach it through that facade, one via a field and one through AppConfigFacade.Factory(). I want the check moved into its own EntitySettingsValidator behind an interface, so the wrappers ask DIContext.GetObject("EntitySettingsValidator") for it. That keys it the same way as the data access classes, so it can be swapped in tests, rather than newing up a facade. The registry has to know that name, which pulls in the Encore.BL.Validation namespace. DALTransaction, SettingsDataAccess (needed by GridManager) and SampleNLMDataDataAccess get entries of their own in the same sorted map.

A test should resolve each new name to an object of the right type. It should also confirm that null settings validate clean, and that a bad value still produces errInvalidSettingValue.